The Android startup code, and a few other scripts, carry needless temporaries: actions stored in locals only to be assigned once, a throwaway GameObject variable, and an unused `using System`. The wanted outcome is tidier code that behaves exactly as before.

Right now the Android loader builds `rateAction` and `otherGamesAction` as `Action` locals and then copies each into `GameState.RateAction` and `GameState.OtherGamesAction`. It also keeps `adGO` only long enough to call `AddComponent<AndroidAdManager>()`. The only reason `using System` is there is the explicit `Action` type. So I assign the lambdas straight to the `GameState` properties and let the compiler convert them to the properties' delegate type. That lets the `System` import go. I also chain `new GameObject("AdMan").AddComponent` in one expression. Behaviour stays the same: the `IsAdInitialized` guard still creates only one ad object, and the actions are still rebound on every Load, which the existing comment calls out.

In the other scripts the same kind of cleanup applies. One catch block keeps an unused `error` string, so I drop the exception variable and keep the bare `throw`. The tween and scale-vector locals can be inlined. I won't go further than that. Nothing here needs a new test, but a quick check on device should confirm the rate and other-games buttons still open their market pages and that scene reloads still don't create a second AdMan object.